Clearing an event mission wipes the saved shot log of the normal mission and leaves the event mission's own shot log behind. The event mission's log should be the one removed, and the normal mission's log should stay intact after an event mission clear.

In API_EventMissionClear, the success path resets the action manager, deletes the stage play token and then calls API_MissionPlay.DeleteShotCount(). That clears the wrong store. The event mission's saved shot count stays around, and a player who still has a normal mission shot count saved loses it. Event play keeps its own log through API_EventMissionPlay, so the clear handler should call API_EventMissionPlay.DeleteShotCount() instead. I am leaving the normal mission's log alone instead of clearing both, because nothing about an event clear should touch it. There is a separate problem: when the play token is empty, the handler only logs an error and returns. It should also report the error and destroy its game object, so a caller waiting on ok or err does not hang.

The test plays an event mission, saves a different shot count into each log, and then clears the event mission. It should check that the event log reads empty and that the mission log still reads "1".